Several test classes each carry their own private copy of the same helper for showing a form modally, running test steps on it and on any modal form it opens, and closing those forms afterwards. The copies have drifted apart: one can leave forms open, one can queue message-box answers, and one defers the steps through the form's message loop. This duplication makes fixes land in one place and not the others. I want a single shared helper that the test classes use, with these copies gone and with the tests behaving as they do now.

In this test class, a private Mostrar builds a Dialogos whose callback runs pasos on each modal form, records the first exception, and closes the form when cerrar is true or something failed. It then shows the form, disposes it, rethrows any error and returns the Dialogos so callers can inspect it. The mail-test setup, the blank-database creation and the system-update test all go through it. Another test class has a near-identical Mostrar without cerrar that wraps pasos in f.BeginInvoke. A third has Abrir, which does the same job but also enqueues DialogResult answers into d.Respuestas before showing the form and returns d.Mensajes.

The problem is not a bug in any one copy. Three helpers do one job, each with a slightly different feature set. The cleanest fix is one public static Mostrar on Soporte, the shared support class the tests already call for Campo, Llamar and Ejecutar. Its signature is Form, Action<Form>, bool cerrar = true and params DialogResult[] respuestas. That is a superset: this class needs cerrar, Abrir needs respuestas, and the third class needs neither. I base the body on this file's version because it already handles cerrar and keeps the first error rather than the last. I add the loop that fills d.Respuestas before ShowDialog. Every call here then becomes Soporte.Mostrar with the same arguments, and the private method goes. Abrir collapses to a one-line call that passes cerrar as true explicitly and reads Mensajes from the returned Dialogos.

The shared body runs pasos directly in the Dialogos callback rather than through BeginInvoke. The other class's comment says that under Mono the timer does not tick again inside its own handler, so a message box or form opened by pasos would never be answered. This consolidation drops that deferral for that class. I don't want to assume that is harmless. Its tests do open further forms from pasos, such as the profile editor inside frmHerrPerfiles, so those need a look under Mono after the switch. If they hang, the deferral should move into the shared helper rather than back into a local copy.

Two smaller behaviour differences are worth noting. Abrir used to overwrite error with the latest exception and disposed the form inside the using block. The shared helper keeps the first exception and disposes after the Dialogos is disposed. I think keeping the first failure is the more useful report. Also, because respuestas follows an optional bool, any caller wanting to pass answers must spell out cerrar. When cerrar is false, forms are left open unless pasos throws, in which case they are still closed so ShowDialog cannot block forever.

No new test is strictly needed, since the existing tests already go through the shared helper from every class that had a copy. They should still pin down three things. Queued answers are consumed in order before the default Yes or OK. An exception in pasos surfaces from Mostrar and not from the dialog loop. With cerrar false, the caller's own steps are what close the form.